Searching the guest list fails when the search text has accents: typing "josé" never finds a stored "José", and only "jose" works. Accented and unaccented spellings should match the same guests. An empty or missing search box also shouldn't cause a crash.

Right now the search handler lower-cases `searchBar.Text` with culture-sensitive `ToLower` and compares it against each guest's `FullName`. The name is lower-cased with `ToLowerInvariant` and stripped of acute and grave vowels in the "Quitar Tildes" region. Since only the name side loses its accents, an accented query can never be a substring of the stripped name. Also, `searchBar.Text` can probably be null, and calling `ToLower` on it would throw.

The fix is to normalize the query the same way: null-coalesce to an empty string, lower-case it, then replace á/à/é/è/í/ì/ó/ò/ú/ù with plain vowels. That keeps the empty-string check that returns the full list. I'm matching the existing explicit replacements instead of introducing Unicode normalization, so both sides strip exactly the same characters. Letters such as ü or ñ stay untouched on both sides. The ToLower versus ToLowerInvariant mismatch remains. The comment about the name stripping needs updating. Tests should cover "josé" and "jose" both matching "José", a null query, and an empty query returning the full list.